The buddy card's block button is missing or does not work as expected: tapping it on a buddy's card should ask "Block bob?" in the yes/no popup, titled "Block Player" with "Block" and "No" buttons, and saying yes should block him. Once he is blocked, the same button should ask "Unblock bob?" under "Unblock Player" with "Unblock"/"No", and yes should unblock him. Players need a clear, confirmable way to block and unblock someone from their card, and the buddy UI test should cover it.

Today the buddy UI test opens the buddy list from the HUD, taps bob's row, waits for UI_BuddyCard to show him as a buddy with the delete state on btnAddRemove, and then removes him through the yes/no popup. The card's btnBlock has no test coverage, and the block flow itself, meaning the question text, title, button labels and the IsBlocked state after confirming, probably needs work in the card and popup code that I still have to look at.

Block and unblock are the same flow with a different verb, so I want the test to loop over "Block" and "Unblock" instead of writing the steps out twice. Each pass taps btnBlock, waits until the popup message reads the verb plus " bob?", asserts the title is the verb plus " Player", that the yes label is the verb and the no label is "No", taps yes, and waits until UI_BuddyCard.instance.IsBlocked matches the verb. I add a small YesNo helper that reads a UILabel's text under UI_Popup_YesNo and returns null when the label is missing, so the Until polls can wait for the popup without throwing. Running unblock second also leaves bob unblocked before the remove step, so the existing removal assertions still apply unchanged.

On the production side, the card has to choose its wording from IsBlocked and update that flag once the server confirms. The Until on IsBlocked pins that the state actually flips, not just that the popup closes. I also rename the test so it says it covers block and unblock as well as removal.